Deleting a device from the Bluetooth device list does not reliably last. A device used in this session comes back after saving, and saving drops previously remembered devices that were not seen again. Deletions should persist, and the remaining history should be kept.

Today the delete handler removes the address from DevicesNameAddress and from XmlUtility.DevicesRecord (the saved history), but not from XmlUtility.CurrentRecord, which holds this session's scan results. The save routine then rebuilds the file from CurrentRecord alone. So a deleted device that was found in this session gets written back, and history devices not seen this time are lost. The save also skips writing when CurrentRecord is empty, so a deletion never reaches the file after an empty scan.

I'll make CurrentRecord internal so the delete handler can also remove the address from it. The save will always rewrite the file from a copy of DevicesRecord, with CurrentRecord entries added only for keys that are not already there. An empty scan then still writes the trimmed history. The dropped `using DAL` is probably unused here, but it still needs a check. A test should delete a device that is both in the history and found in this session, save, and reload. The device must be gone and untouched history entries must remain.